The tachograph reader that turns parsed card and vehicle-unit data into vehicles, drivers and events has fallen out of step with the type libraries it depends on. It still uses enum members, namespaces, parameter names and method signatures that those libraries no longer offer, so it cannot be built, and with it goes the whole import path. The reader should work against the current types while still producing the same events, subtypes, vehicle assignments and usage periods as before, so that imported data stays consistent. Using directives that nothing needs any more should go as well.

The reader maps parser output onto domain objects. Calibration records with certain purposes add the vehicle to the usage periods. Place entries become driver entry and exit events and pick the previous or next vehicle. Specific conditions become restricted-control or ferry/train events. Card insert and withdraw records on the second slot get the INSCARD2 and WDCARD2 subtypes. All of this reaches for names that have since moved or been renamed. ActivitiySlot, CalibrationPurpose, EntryTypeDailyWorkPeriod and EventFaultType now sit directly in DradeVik.Tplus, and their members have new names. GetVehicleMode now offers PreviousVehicle and NextVehicle, and TachographTypes.Digital is now DigitalTacho.

The cause is plain drift, not a logic error, so I want a translation that keeps behaviour the same rather than a redesign. For each old name I pick the current member that means the same thing. The three begin kinds of EntryTypeDailyWorkPeriod still give DRIVERENTRYTIME and the previous vehicle, and the three end kinds still give DRIVEREXITTIME and the next vehicle. SecondSlot becomes CoDriverSlot, and DRIVER becomes Driver. The sudden-acceleration trigger maps to AccGt3mps2, and the other branch still means slowdown. The power-down/recover loop keys on Power_supply_interruption. The comment there still speaks of an insurance fault, and I will need to check that wording. The load type now comes as Goods or Passengers, and those map to Truck and Bus. I should confirm that this is the meaning the current contract intends. Company activity types and ControlType.None follow the same pattern.

Two enums lack members the reader needs. CalibrationPurpose has no seal, faultRepair, otherReason or afterFault, and SpecificConditionType has no separate end for a ferry/train crossing. I could drop those branches, but then calibrations with those purposes would stop adding usage periods, and FERRYTRAIN_VU could never appear. It is better to give those members their own values in the enum. The calibration purposes go into the manufacturer-specific range starting at 0x80, so they cannot clash with the coded values 1 to 4. The ferry end becomes value 4. Activation is now spelled with a capital letter.

Some signatures changed as well. AddIgnoredDataNode now wants a reason, and both places that call it do so because a signature is invalid, so they pass InvalidSignature. The TREP 04h/24h call also passes a null date. SetEvents names its flag calcDateLast. The missing-node check compares against MissNodeResult.MissRequired, which matches the text about missing statutory blocks. CountryOfEstablishment now takes a NationNumeric cast instead of a byte. The place subtype arithmetic needs an explicit int on EventSubtypes.PLACE before the cast back. Because the enum moved, I need a TachographBaseTypes alias so the qualified TREPID references still resolve.

The unused usings go: the Commons extensions, the old Reader helper and validator namespaces, the SmartCardAPILib, TokenValidation and Parser.Utils imports, and several DataContract imports in nearby files. Other files that still import DradeVik.Tplus.Parser need the same cleanup. Those probably will not resolve once the types have moved.

Tests should pin down the mappings, not just whether the code builds. Each of the listed calibration purposes, and no others, should add the usage period. The place subtype should equal PLACE plus the entry type value. Begin kinds should select the previous vehicle and end kinds the next. Each specific condition should map to its subtype, including the ferry end. Co-driver slot records should get the slot-2 subtypes. The high-res trigger should choose between speed-up and slowdown, and the load type should set the vehicle type.